The remix difficulty button's Update logic is hard to read. Each branch copies the icon's local position into a throwaway local with an arbitrary single-letter name (r, t, y, u). One of them is even named y while its .y field is what gets set. I'd like these temporaries given clear, consistent names so the intent is obvious, with no change to how the button looks or behaves.

The button reads RemixManager.hardMode and its own hard flag. It then picks upSprite or downSprite, sets the icon's local y to 0 or -0.01f, and tints the icon white or gray. Each of the four branches does this by copying icon.transform.localPosition into a local variable, changing y, and writing it back. That copy is needed because localPosition is a struct property and can't be edited in place. The locals are named r, t, y and u. They look unrelated, and "y.y" reads badly. Since each branch is its own block scope, I can use the same name, position, in all four without collisions.

I considered folding the four branches into one computed pressed state. I'm keeping the rename only, so behaviour can't shift and the edit matches the same naming cleanup in the sibling remix scripts (RemixWorldButton, RemixStepButton, RemixManager). The values 0 and -0.01f, the sprites and the colors stay as they are. No test should see any difference: the icon's y offset and color for all four combinations of hardMode and hard must match what they are today.